The main menu's BSE Charts, Export To Excel and Details Security/Contract items do nothing today. Inside a market watch the same actions work: the "Chart For ... (BSE)" context item, the export-to-Excel item, and double-clicking a row's last price to open the security or contract details. A user working from the main window menu should get the same result for the active market watch's selected scrip without going to the grid. Each menu item should do exactly what the watch does, so that the two paths cannot drift apart.

In the market watch form, the cell double-click handler checks the column name with InStr. When the name contains "LTP" it branches on gintCurrentSegment. Equity calls ShowSecurityDetails with the CM symbol, series and exchange. Derivatives call ShowContracts. Commodities dispatch on the exchange id from gobjUtilityEMS.GetExchangeId(gstrFNOExchange) to the NMCE, MCX, NCDEX or GBOT viewer. Currency picks NSE, or BSE when the id matches GetExchangeId(EX_USE). That whole dispatch lives inline in the event handler, so nothing outside the form can reach it. mntChartForBSE_Click is Private for the same reason.

The main window's menu control raises events such as BSECharts_Clicked, ExportToExcel_Clicked and DetailsSecurityContract_Clicked, and frmMDI needs handlers that forward them to gfrmActiveMarketWatch. For the details item I want a single routine that both the LTP double-click and the menu handler call. So I move the segment and exchange dispatch unchanged into a public method, ShowSecurityContractDetails, and reduce the LTP branch to one call to it. Copying the branch into frmMDI would be quicker, but two copies would diverge the next time a segment or exchange is added. The dispatch reads only gintCurrentSegment and the gstr/glng globals that the grid click fills in, so it needs no arguments.

For the BSE chart I make mntChartForBSE_Click Friend, and the menu handler calls it with Nothing and EventArgs.Empty. It already returns early when GetRowInfo(mintSelectedRow) is Nothing, so an empty selection is handled, and passing Nothing as sender is fine because the handler probably never reads it, though I should check. The export item calls mntExportAsCSVViewOnly_Click the same way. I still need to confirm that routine is reachable from frmMDI, since I am not changing its accessibility here.

Edge cases. In frmMDI each of the three new handlers first checks that gfrmActiveMarketWatch is not Nothing and not disposed, because the menu stays clickable after the last watch closes. If a segment or exchange matches no branch, the details routine does nothing, the same as the double-click does today. The globals are shared across watches, so the menu shows whatever scrip was last clicked. That is the same behaviour the double-click already has. The InStr ordering comment above the branch stays accurate because the LTP branch still comes first.

Outside this form, frmMDI has to add the three AddHandler lines in its menu wiring and the three forwarding subs. The menu control must expose those events. That is probably already the case, but it still needs a look.

Tests should select a row through OnItemClicked and then call each MDI handler. For BSE charts, Chart.exe should start with the selected key as its argument, and the test must kill that process afterwards. For export, the grid's getExcelWorkSheet should become non-null and hold the expected symbol in its data cell. For details on an equity scrip, gfrmDetailsSecurityContract should be a visible frmSecurity whose title begins with "Security Details - " and the symbol and series. That last check confirms the extracted routine still routes equity to ShowSecurityDetails.